Every data access class falls back to a database built from the connection entry name "HoleInOneSqlServer" when no transaction manager is passed in. That name is typed out as a literal in many methods across many files. If the entry is ever renamed, or a different entry is needed, each copy has to be found and edited by hand, and a single missed or mistyped copy makes that call fail at runtime. The name should be defined once and shared by all callers.

In this file the three methods that call spPopulateUSClassification, spSaveUSClassification and spDeleteUSClassification each choose a database the same way. They use transactionManager.Database when a manager is present. Otherwise they call DatabaseFactory.CreateDatabase("HoleInOneSqlServer"). The same expression is repeated in the premium lookups, the hole-in-one classes and the distribution-channel classes. The literal sits in each of them, and a comment in one place warns that a missing or misnamed entry throws before any parameter is added. The string itself is not broken; the trouble is that it is copied everywhere. I plan to point every call at a single shared value, ProgConstants.HoleInOneDbConnection, in the HoleInOneCommon.Utils namespace, and add that using directive to each file.

I am choosing a shared constant over a helper that builds the Database. A helper would also absorb the ternary, but it would change the shape of every method, and the ternary already treats the transaction case correctly. The constant's value has to stay "HoleInOneSqlServer" so the existing configuration keeps resolving, and I still need to check how ProgConstants defines it. Behaviour with and without a transaction manager stays the same. I also need to search the project for any remaining literal copies. A test should run each fallback path without a manager and confirm it reaches the configured entry. It should also check that the constant equals the configured connection name.